Push notifications are mangled or repeated. A toast or raw payload whose value contains quotes produces invalid JSON, and registering again makes one notification arrive several times. Payloads should always reach the app as valid JSON, exactly once. That includes the odd cases: an alias that was never registered, an empty toast, and a value containing quotes or "wp:".

Today the code that builds the JSON from subParameters appends each key and value between raw quote characters with no escaping. A toast value like say "hi" therefore yields broken JSON. The channel setup also adds ChannelUriUpdated, ErrorOccurred, ShellToastNotificationReceived and HttpNotificationReceived handlers on every call, and addSubscribedEventSource can list an alias twice. Either way, one notification can fire more than once. I will write each key and value with JsonConvert.ToString rather than hand-escaping. I will remove each handler before adding it, because the existing comment says there is no way to check whether it is already registered. And I will add an alias only if it is not already in the list.

The push tests need cases that pin this down. A raw or toast payload naming an alias "zz" that was never registered should come out as a plain notification, not as received by an alias. An empty toast should give {}. A toast whose value holds escaped quotes and "wp:home" should keep both intact, while the key loses its "wp:" prefix.